With multiple selections, the wrong caret is sometimes drawn at full strength. One caret should be bright (the primary selection's) and the rest should be dimmed to 40%. When some selections are scrolled out of view, a different, secondary caret ends up looking primary, or the real primary looks dimmed. That misleads users about where primary-only commands will act.

The opacity loop sets each indicator's Opacity to full alpha when i equals primarySelectionIndex and to 0.4 times alpha otherwise. But i is the index into the indicator list, not a selection index. In UpdateViewportVisibleLines, indicators are built with a running counter, index++, only for carets that land on visible lines. That counter is separate from rangeIndex. As soon as a selection before the primary one is skipped (off-screen), the two numberings diverge. Then the full-strength caret falls on whatever indicator happens to sit at the primary's selection index.

I want to record the mapping where it is known. I'll add a field, primaryIndicatorIndex, and reset it to -1 at the start of each viewport update. When building an indicator for the range whose rangeIndex equals primarySelectionIndex, I capture the current index just before incrementing it. The opacity code then compares against that field. I could try to recompute the mapping inside the opacity loop, but the indicators carry no link back to their range, so capturing it during the build is simpler. If the primary caret is off-screen, the field stays -1 and every visible caret is dimmed, which is correct. A test should scroll so that earlier selections are hidden, then assert that only the primary's indicator is at full opacity. A second test should check that no indicator is at full strength when the primary is out of view.